The shipping order cancel logic, its validation and the equipment status check all write status values with explicit `(int)` casts: `ORDER_STATUS_SC`, `PROCESS_STATUS`, the `EXECUTE_OPSTEP_SC` query filter and the `EQIPMENT_STATUS` text check. The casts clutter the code and hide how the status fields and the `OrderStatus`, `CommonStatus` and `ProcessStatus` definitions relate to each other. These places should use the status values directly. Cancel rules, error messages and stored values must stay exactly the same, because this logic decides which orders can be cancelled.

Today every status check in this service goes through an explicit int cast. Whole and partial cancels assign `(int)CommonStatus.Cancelled` to the order and its detail lines. The New-order quantity reset compares against `(int)OrderStatus.New`. Validation rejects orders that are Cancelled or Closed, or at or past `OrderStatus.PartHands`, all through casts. The process list lookup filters `EXECUTE_OPSTEP_SC` by a cast value and sets `PROCESS_STATUS` to `(int)ProcessStatus.Complete`. The equipment check compares `EQIPMENT_STATUS` with `((int)OrderStatus.PartPicked).ToString()` and the Picked equivalent.

The same `ORDER_STATUS_SC` field is compared against both `OrderStatus` and `CommonStatus` members. So the field and these status definitions probably share an integer representation, and the casts are noise rather than conversions. I want to drop them everywhere in this file so the code reads in terms of status names. Adding an int overload or a helper would also work, but it adds a layer for something the types already express.

I keep every comparison and operator as it is. That means the `==` checks, the `>=` against PartHands that blocks cancelling progressed orders, and the `Equals` filter that collects non-New lines for the whole-cancel error. Those bounds are the business rules, and the `>=` in particular only holds if the values stay ordered integers. The assignments must still write the same numbers. `CheckOrderDetailStatus` now receives `CommonStatus.Cancelled` directly. I need to check that its parameter type accepts that without a different overload being chosen.

The delicate spot is `EQIPMENT_STATUS`, which is stored as text. Before, the cast guaranteed the numeric string. Without the cast, `OrderStatus.PartPicked.ToString()` gives the number only if `OrderStatus` members are integer constants. If they are real enum members it gives the member name, and the check would reject every equipment row that holds a numeric status. I need to look at how `OrderStatus` is declared and what text `EQIPMENT_STATUS` actually contains before settling this line. If the two do not line up, this comparison must keep producing the numeric text.

The expression inside `GetByQuery` needs the same care. It is probably translated to a query, so the filter on `EXECUTE_OPSTEP_SC` must still become an integer comparison, not fail translation or compare a differently typed value. I should also update the comment above the equipment check so it describes what the comparison really uses. No other files need edits if the types already line up. If the build shows an enum mismatch on assignment or comparison, that tells me the types are not what I assume.

Tests should pin down the following. A New order being cancelled whole ends with total and line quantities zeroed, and both order and lines are marked Cancelled with `IS_CANCEL` "Y". A partial cancel sets the order to Cancelled only when every line is cancelled. Cancelled and Closed orders get the message naming which applies. An order at PartHands, and one beyond it, is rejected. A whole cancel with a non-New line lists that `LINE_ID`. The Cancelled process entry is marked Complete with start and end times each set from `DateTime.Now`. An equipment row stored with the PartPicked or Picked status text passes the check, and any other value raises the business exception.